Several test fixtures in the SQLite-backed test projects (Data, Printing, Controls) each repeat the same setup and teardown for a per-test database folder. Each one makes a temp folder, points DataDirectory at it, clears the SQLite connection pools and deletes the folder. The copies can drift apart. I want one shared way to do this that every fixture uses, so that fixing or changing it happens in a single place.

PrintingDatabase builds a temp folder path from a prefix and a GUID. In its constructor it creates that folder and sets AppDomain DataDirectory to it before opening Entities. In Dispose it calls SQLiteConnection.ClearAllPools and then Directory.Delete with recursion. DataLoadTests, TextBlockSelectorTests, ControllerDatabase, ModelDatabaseTests and SettingsTestBase carry the same lines with different prefixes. I'll put this in a small static helper compiled into each of the three test projects. It has one call that creates the folder, sets DataDirectory and returns the path, and another that clears the pools and deletes.

Ordering matters. The field initializer runs before the constructor body, so DataDirectory is already set when GetDefaultEntities reads the |DataDirectory|GartetixX.db connection string. In Dispose, Context.Dispose has to come before the delete. ClearAllPools has to stay ahead of Directory.Delete, because pooled connections keep the file open. Once the helper is used everywhere, the System.Data.SQLite and now-unneeded System.IO usings go. A test should check that a fixture's folder exists during the test and is gone after Dispose.